When a template uses the same CSV value twice, once with an operation such as $CSV1.LF(2)$ and later as the plain $CSV1$, the substitution comes out wrong. Both forms should resolve correctly in one string, so "<a>$CSV1.LF(2)$-$CSV1$</a>" yields "<a>12-123455</a>".

In the replacement loop of the indexed value exchange code, each key is located by first searching for the full form (keyValue, e.g. "$CSV1$") from startAt. The operation form (tempKey) is only searched when the full form is missing entirely. So when an operation tag comes earlier in the text than a plain occurrence, the plain one is handled first, and the earlier operation tag is probably left unprocessed or handled from the wrong position as startAt moves on. The remedy is to search for both forms and take whichever starts earlier. The operation form is used when the full key is absent, or when it is present and starts before the full key.

The existing test already covers each form on its own, but not both forms of the same column in one string. I'll add a case where the operation form precedes the plain key of the same column and assert that both get the right value, "12" and "123455".